When a chat message is built with a link whose text doesn't actually appear in the message, the link substitution garbles the message: characters get cut off or pushed into the output, or it can throw. Missing links should be ignored, and the remaining links and text should come out intact.

Right now the loop over mUrlList computes p as text.IndexOf of the link text plus that text's length. When the text is absent, IndexOf returns -1, so p becomes length minus one. Substring(0, p) then grabs an arbitrary prefix of the message. The Replace finds nothing in it, and that prefix is appended to tmpText anyway. If the remaining text is shorter than length minus one, Substring throws. The existing comment even admits this "cuts p short."

The smallest fix is to check IndexOf for a negative result and skip that entry before adding the length. Clamping p to zero or to the text length would still run the append and trim logic for a link that isn't there, so skipping is cleaner. Skipping leaves text as it is for the next search, so later links in mUrlList are still found. I still need to confirm how the code after the loop appends whatever text is left. One edge case remains: an empty mText makes IndexOf return 0, and this change doesn't alter that. A test should cover a missing link between two present ones and check that the output keeps all the original text with both real links substituted.